The view engine does not yet honour everything a view model declares for a single member. Today only a member's Header commands become buttons beside it. Commands marked Top, Bottom or CommandBar, including ones hidden with Browsable(false), do not reach the screen. A controller cannot be handed its model or the platform through UIInject. A model's per-member CanWrite and CanRead flags are ignored, so the editors stay writable and visible. Plug-in windows depend on all of this, and the engine's tests should pin each behaviour down.

At present, when the model builder lays out a member, it collects only the commands whose Section is UICommandSection.Header and that are visible, and puts them as buttons on the member's right. Top, Bottom and CommandBar commands never become buttons. A Browsable(false) command falls out through its IsVisible flag, although its button is still wanted. A controller attached through UIController is created, but nothing sets its UIInject properties, so a TemplatesController-style controller has no Model to act on. On the descriptor side, IsWritable looks only at ReadOnly and UIAccess.CanWriteProperty, and IsVisible looks only at UIAccess. A plain model exposing CodeCanWrite or NoteCanRead therefore changes nothing.

For injection, I give every controller a pass after the controllers are built and before FillCommands. Each UIInject property gets the first of the view model and the Platform whose type it accepts. A property that no value fits is left alone. Matching by type rather than by name lets the same helper fill the view model's own Platform property. For the naming convention, I check the member's name plus "CanWrite" or "CanRead" on the model and treat only a literal false as a veto. That way a missing member, or one that is not a bool, keeps today's behaviour. This fits beside the UIAccess checks and does not replace them.

The button collection needs to take in Header, CommandBar and Editor commands on the right, and Top and Bottom commands around the member. It must not drop Browsable(false) items there. Each button's enabled state still comes from the Can method, so Remove starts disabled on an empty list and becomes enabled after Add. Command icons can come from an IconMethod. That method may throw while a new item lacks its data, so a TargetInvocationException should fall back to the usual image.

The tests pin down several things. Showing a Templates dialog sets its Platform. The buttons are exactly Add, Reload and Remove. Remove's enabled state follows CanRemove across an Add click, which also proves the controller got its Model. A Ruled model yields a read-only but visible Code editor, and a writable but hidden Note editor.